The boss HP bar's third flag to SetBossHp currently depends on whether the boss has lost HP. It should instead be on for specific bosses, ids 39801–39806 and 39901–39906, no matter their current HP. Also, in the fake-battle big-skill guide, a player-side role with full MP but no icon slot should not trigger the guide step.

Right now, when the special boss is found on camp 1, SetBossHp gets Hp != MaxHp as its third argument. So the flag follows damage taken, not the boss's identity. I want the flag to be true only for boss ids 39801–39806 and 39901–39906, both ranges inclusive. I'll inline the two range checks on boss.data.Id and leave Hp and MaxHp as they are. I haven't checked what SetBossHp does with the flag, so I still need to look at its body to confirm an id-based value there is right. ShowBossHpBar(true) stays as it is.

In the fake-battle property-change handler, the check for MaxMp == Mp with roleIndex < 6 records the DataeyeStep V7 and adds the role id to guideBigSkillCardIds. It does this even for a role that has no entry in dicRoleIcons. The guide later probably points at that icon, so a missing slot is likely a problem. I'll add dicRoleIcons.ContainsKey(r.roleIndex) to the condition and update the comment to match. There is still no once-only check. A test should cover boss ids at and just outside each range, and a full-MP role that has no icon slot.